The scheduled-reminder count in the Android reminder service is wrong after a year boundary. Reminders from earlier years are never cleaned up, so they stay in the saved list and keep being counted. The count should include only reminders that have not yet passed.

Right now GetScheduledReminderCount removes a reminder only when its Year equals the current year and its MinutesSinceNewYear is below the current minutes since New Year. Anything with a different Year survives, and the doc comment says so: reminders from any other year are kept and counted. That covers future years correctly, but it also keeps reminders from past years. Once January comes, last year's leftovers stay in the persisted list forever and inflate the count.

The smallest fix is to add a Year < currentYear disjunct to the existing predicate rather than rework it. Comparing a combined timestamp would be cleaner, but the reminder only carries Year and minutes, so I keep that shape. I'll rely on && binding tighter than ||. Future-year reminders are still kept. A reminder at exactly the current minute is also kept, because the comparison is strict. The doc comment needs rewording to match.

A test should check three cases: a past-year reminder is dropped and not counted, a next-year reminder is kept, and an earlier-today reminder is dropped.